Several test classes each carry their own copy of the same reflection tricks: raising Click on a PictureBox, which has no public click path, and reading the text of Mono's self-drawn message box. I want these kept in one shared place so every test behaves the same.

In Test007, a private Klick takes any Control and invokes the protected Control.OnClick through reflection with EventArgs.Empty. Lies reads the private msgbox_text field off the dialog form and adds it to Texte before answering with Dialoge.Mit. Test001, Test002, Test012, Test014, Test015 and Test008 repeat one or both of these. I am putting them in the Dialoge module as a Klick that takes a Control and a MeldungsText that returns the message box text.

Because Dialoge is a module, its members resolve without qualification. Once the private Klick is gone, Test007's existing Klick calls should bind to the shared one, and the shared one takes a Control just as the old one did. The old Lies added the raw Object from GetValue to a List(Of String). The shared function converts it with CStr, so that implicit conversion goes away. In Test007, Lies then calls Dialoge.MeldungsText and still answers through Dialoge.Mit. The BindingFlags import here may end up unused, which is harmless. No behaviour should change: Test007's tests should still collect the same message texts in Texte and see the same clicks take effect.